The P/Invoke declarations for the native parser entry points, parsebuffer and parsefile, use awkward double-underscore names ending in `_native` for their parameters. This makes the interop surface hard to read and inconsistent with normal C# style. Clean up these names, and fix the misspelled converter name in the IMUVector doc comment.

The extern methods `parsebuffer` and `parsefile` declare their parameters as `__buffer_native`, `__len_native`, `__cb_native`, `__flags_native` and `__pathPtr_native`, `__pathLen_native`. The reason for that naming is unclear. It reads badly in IntelliSense and at call sites that use named arguments. I'll rename them to plain camelCase: `buffer`, `len`, `cb`, `flags`, `pathPtr`, `pathLen`. P/Invoke marshalling depends on position and type, not on parameter names. The signatures, `EntryPoint` values and `ExactSpelling` stay as they are, so the native binding is unaffected. The `RustLib.ParseNative` declaration in another file has the same pattern, so I'll clean it up the same way to keep things consistent.

The one thing that could break is a caller that passes named arguments using the old names. I should grep for `__buffer_native:` and similar before finishing. While I'm in this file, the doc comment says "IMUVectorConvert" where it should say "IMUVectorConverter", so I'll correct that. No behaviour changes, so an existing parse round-trip test only needs to keep passing.